The ERA rule condition still evaluates its dynamic query through the old System.Linq.Dynamic library, and it uses an unneeded Neo.Framework import. Move it onto System.Linq.Dynamic.Core so it builds against the maintained package. Parser errors must still surface as ERAException with the parser's message.

Today this condition builds a dynamic LINQ expression and, when the filtered result has any rows, it returns true. It imports System.Linq.Dynamic and catches System.Linq.Dynamic.ParseException, turning it into an ERAException that carries the parser message. Other exceptions pass through untouched. The project is moving to System.Linq.Dynamic.Core, so the old namespace and its exception type no longer resolve. Neo.Framework is probably unused here, so I drop that import.

The Core package keeps its ParseException in the Exceptions sub-namespace, so I fully qualify it in the catch. If I didn't, the catch would not compile, since neither the Core namespace nor the old one would bring a ParseException type into scope. The extension methods the query calls probably keep the same names under the Core namespace, but I should check that the string expressions still parse the same way under Core's grammar. A test should feed a malformed expression and assert an ERAException with the parser message. Another should give a valid matching expression and expect true.